Page queries take two separate paths today. Queries from the browser's message router and the older scripted `Request(functionName, argumentsJson)` bridge are handled differently. A page type that wants to answer some functions itself has nowhere to do it for both paths. There should be one overridable place per page info that handles every query.

Right now the scripted bridge's `Request` builds a `WebRequestReceivedArgs` with a null responder, calls `RaiseRequestReceived`, and reads `args.Result`. Router queries probably reach the subscribers some other way. That means a subclass cannot step in for a given function name. I'm adding a virtual `OnProcessMessageReceived` on the page info with the router's signature. By default it wraps `callback.Success` as the responder and returns `RaiseRequestReceived`'s result, so "taken" means handled. A null callback has to give a null responder, not a crash.

I could have added a separate virtual hook just for the bridge. Instead `Request` calls the same method with null browser and frame, a zero query id, and a small `Callback` subclass that stores the value passed to `Success` and sets null on `Failure`. Both paths now share one override point. The router-side caller probably needs to be pointed at this method too; I'll check that. A test should pin down two things: a subscriber's answer comes back through `Request`, and an override is reached from both paths.